The Blazor tests build their bUnit services on their own. They seed the central store through the test application and then register the Blazor services separately. A manual fix is needed to undo bUnit's placeholder authorization service. Because of this, the tests do not run on the program's own service setup and can drift from it. The user screens should be tested with exactly the services the program registers, from the same folder and "Central" settings.

Right now the BlazorTests constructor does three things. It calls app.BuildServices with the "Central:Users" settings. It calls context.Services.AddPelvevanBlazorServices(). Then it replaces IAuthorizationService with DefaultAuthorizationService, because bUnit registers a placeholder first and AddAuthorizationCore's TryAdd keeps that placeholder. This duplicates the program's wiring and patches the difference by hand. The new StartTests already uses context.AddProgramServices(path), so I want a shared way to put the program's services onto a bUnit context, given an application folder and optional settings. The constructor then becomes a single call: context.AddProgramServices(app.Path, settings). The Replace call, the extension usings and the Pelvevan.Blazor using can go.

The authorization override still has to happen somewhere. I'm assuming the shared helper deals with bUnit's placeholder. I need to confirm that, or the authorized user components will fail. TestApplication.Path now points to Root/Main, so the helper must take that folder. The user tests should still pass against partner and solution users seeded from the settings, with real authorization running.